The daily bonus breaks when a player changes the device's language or region between sessions. The last-played date is saved as text in whatever culture is active when it is written. Under a different culture that text can fail to read or read as the wrong date, for example with day and month swapped. The bonus then errors or is granted wrongly. The saved date should read back the same no matter how the culture changes. The coin display after the first-launch bonus should also reflect the coins just awarded.

In `HKDailyBonusManager`, the bonus check stores "LastPlayedDate" with `now.ToString()` and reads it back with `DateTime.Parse`, both in the current culture. The existing comment even says the two must agree, and that holds only while the culture does not change. Suppose a date is saved under en-US and the game restarts under de-DE. The month/day order, the separators and the AM/PM designator all differ, so `Parse` either throws or yields a wrong date. The `timeSpan.TotalHours >= 24.0 && < 48.0` window is then judged against nonsense. A bad parse could grant a bonus, reset the streak to 1, or error out.

My fix is to write and parse in `CultureInfo.InvariantCulture` at every place that sets "LastPlayedDate": the first-launch branch, the consecutive-day branch and the reset branch. The single `Parse` call also uses the invariant culture. I prefer this to `ToBinary` or ticks because the stored value stays a readable date string. An en-US-style saved value also still parses under the invariant culture. Values saved earlier under other cultures may not, and that needs a look. `TimerScript` has the same pattern with "OldTimeDate", so it gets the same treatment. Tests that seed these prefs must write them invariantly too. I'm also moving `dailybonus()` after `CheckForDailyBonus()` in `OnEnable`. That way whatever it shows probably reflects the bonus just awarded rather than the coins before it.

A test should sign in under en-US, switch the current culture to de-DE and restart. The coins should stay at 200, with no second bonus since less than 24 hours have passed, and no errors. The test must restore the original culture afterwards. The first-launch test should also check that the coins text shows 200.